The divide-file dialog's code has confusing local names that make it harder to maintain. Several methods store the main window's handle in a local called `Handle`, which hides the form's own `Handle` property, so it is easy to misread which window is meant. The file-name check keeps a true/false result under a numeric-style name. There is also a needless cast on a literal and a temporary variable that only gets returned. I want these tidied so the code reads clearly, with no change at all to what the dialog does.

The form, probably the divide dialog judging by `DivideForm_Load`, finds its owner window the same way in four places: `RestoreABRepeat`-style code near the top, `StopABRepeat`, `DivideForm_Load` and `ChangeABRepeat`. Each builds an `IntPtr` from `m_hAppWnd` and passes it to `MainForm.FromHandle`, and each names that local `Handle`. Inside a control-derived class, that local hides the inherited `Handle` property for the rest of the method. Nothing there uses the form's own handle today, so behaviour is correct, but a reader, or someone adding code later, can easily assume `Handle` means this dialog when it actually means the main window. Renaming the local to `hAppWnd` matches the field it comes from and removes the hiding.

`CheckOutFileName` returns a `bool` but keeps it in `nResult`, a name that by the file's own habits (`nMid`, `nNewValue`) suggests an integer. I rename it `bResult`, in line with `m_bABRepeat`. I could fold the if/else into one comparison against `PathFileExistsA`, but I want this pass to be renames only in that method. The branch stays the same: a return of 0 from `PathFileExistsA` means true, anything else false. The `Marshal.StringToHGlobalAnsi` allocation is not freed there. That is a separate issue and I leave it alone here.

In the trackbar click handler, `(tbarRect.Width - (int)20)/2` casts an int literal to int. Dropping the cast changes nothing: it is still integer subtraction and integer division, so width 220 still gives `nMid` 100, as the comment says. In `GetDivideAdjustSec`, the local `rAdjustPosition` is assigned and then returned at once, so I return the expression directly. The `(double)` cast applies to `Value` before the multiply by 5 and the divide by `Maximum`. Keeping it exactly where it is keeps floating-point division, so Value 25 with Maximum 50 still yields 2.5. A `Maximum` of zero would give the same result as now, because the expression is unchanged.

I am not changing any signatures, fields or callers. Every rename is local to its method, so nothing elsewhere in the project should need to change. The one thing to check is that no other code in these four methods refers to `Handle` after the local is declared and expects the main window. Once renamed, such a reference would silently mean the dialog's own handle. Reading each method body, the local is used only in the `FromHandle` call on the next line, so the rename is complete.

Since this is meant to keep behaviour identical, a test should pin down the outputs that could change if the arithmetic were touched. `GetDivideAdjustSec` should return 5 when `Value` equals `Maximum` and 2.5 for 25 of 50, which confirms the division stays in floating point. For the click mapping, a 220-pixel track should still give `nMid` 100, and a click at X 158 should still set half of `Maximum`. `CheckOutFileName` should still return true for a path that does not exist and false for one that does.